Project files from the Fori and PellaTix tools do not reliably open on another machine. Decimal values such as Rfc and Iur, and the sample values, are written and read using whatever culture the machine happens to run. So a project saved where the decimal separator is a point can fail to load, or load wrong, where it is a comma. Saved projects should read back identically on any machine, whatever its regional settings. Older files written with the program's it-IT decimals must keep loading.

Today both serializers write decimals with plain ToString and read them back with decimal.Parse, both under the current thread culture. The code comments say so outright: a file reads back correctly only under a culture with the same number format. A project saved on an en-US machine writes "0.5", and an it-IT machine parses that under its own rules. Depending on the value it fails or gets the wrong number. Every load path (one per serializer version in each loader) and the single save path share this dependency.

I want one fixed format for the file, and the program already works in it-IT. Older files were almost certainly written that way, so I pin it-IT rather than switching to the invariant culture. The invariant culture would mean existing comma files no longer parse. I will wrap each reader block and the writer block in the save method in a CultureHandler("it-IT") scope. That puts the fix in one place per block instead of adding a culture argument to every ToString and Parse call, and the scope restores the caller's culture afterwards. Every versioned load branch in both the Fori and PellaTix serializers needs the scope, not just the newest, and the stale comments above the Rfc and Iur writes need rewording.

In the tests, the round-trip for Fori and for PellaTix should save under en-US and load under it-IT. That is the exact mismatch that breaks today, and the tests should assert no error message and an equal simulation. The legacy OldProject helper builds a code-001 file by hand with value.ToString(). It should format under it-IT explicitly so the fixture stays a true it-IT file regardless of the machine the tests run on.